Two assignments in the map system's hologram code use compound operators inside assignments, which makes them confusing and easy to misread as doubling the effect. I want these statements to read plainly and still produce the same rotation and light-range values.

In the camera-following code, `newCamRotation.x` is set from a ternary whose non-straight branch does `newCamRotation.x *= flip ? 1 : -1`. That mutates x and then assigns the result back to x. The value ends up correct, but a reader has to work that out. The light code has the same shape: `range = range *= 2f` writes the doubled value twice. Neither line changes anything at runtime. They are just misleading. I'll rewrite the rotation as x multiplied by `(flip ? 1 : -1)`, with parentheses so the ternary binds first. The light becomes a single `*= 2f`.

I'm deliberately keeping behaviour identical. The doubling still happens every time the badge-type branch runs, as the existing comment says, and I'm not adding a cap here. The straight case still zeroes pitch. A test should pin down x for straight, for flip, and for non-flip. It should also check that one pass doubles the range exactly once.